The form tests each carry their own copies of the same helpers: pointing settings at a fresh temporary folder, calling a control's protected event method by reflection, walking the control tree, pumping the message loop, and closing a window while catching what it throws. The copies drift apart in small ways. I want one shared set that every form test uses, with no change to what the tests check.

In CommandPaletteFormTests, the static constructor builds a temporary folder with a GUID suffix, creates it and hands it to AppSettings.UseFolderForTests. The Enter key is sent by looking up Control.OnKeyDown through System.Reflection and invoking it. WelcomeFormTests and ToolPaletteTests repeat the folder setup and add their own private copies of All<T>, Raise, Close and a dialog watcher. The test-side class FormDriver already has All, Named, Pump and Upon. So the natural home for these helpers is FormDriver: a generic All<T>, Raise, FreshSettings, Close, and a WithDialog and Accept pair. Each test then imports them with a static using. That is better than yet another local copy.

For this file, the static constructor becomes a single FreshSettings("allelin-palette") call. The OnKeyDown call goes through Raise, and the System.Reflection using can go. One edge case needs a look. The old code resolved OnKeyDown on typeof(Control), while Raise resolves it on the control's runtime type. If the palette overrides OnKeyDown, Raise finds that override, but the override would have run anyway through the virtual call. The Enter-runs-once-or-not assertion must still hold for both theory cases.